The SignBox page in the abroad web project does not build. Its code uses short names for the rights enum, the transnational express status, the abroad stock-out card record status and card type, the picking hand-over order status, and the order operation record type, and none of these names resolve. The box-id lookup for a transnational order also produces a list that does not match the nullable list the page declares. The page should compile and behave as it was written to.

The page body uses names like `TransnationalStatusEnum` and `OrderStatus`, but its using block imports namespaces such as the Mellatec web, UI and data ones and declares no aliases. Nothing maps those names to the enums in `Mellatec.Api.Enums` or `PelbeRex.Wms.Core`. I could rewrite every reference in the body to the full enum names. Instead I will add using aliases at the top. That leaves the body as it is and keeps each mapping in one place. The core `TransnationalExpressStatu` now carries the members the page probably relies on, such as 待发货 and 理赔货驿站已出库.

The other error is in the freight check. `boxIds` is a `List<long?>`, but `Select(p=>p.BoxId)` probably yields plain `long`, so `ToList()` cannot be assigned to it. Casting to `long?` in the projection keeps the declared type, and the later `boxIds.Contains(p.BoxId)` against `StockOutBoxes` stays unchanged. If `BoxId` is non-nullable, the `!= null` filter does nothing, but it does no harm.

A test should confirm that the page builds. It should also check that, with a `transnationId`, a box with unpaid CN2TH freight is still found. The renumbered status values in the core enum still need a look against any stored data.